The sort-container enter-assets screen calls shared services with named arguments that the current signatures no longer accept: asset resolution, container lookup for sort, active product code search options and the secondary-workflow launch. As a result the screen probably does not build. Other controllers in the same code base need the same alignment. The screen should call each service using the parameters those services expose today. It should still resolve scanned or bulk-entered assets by tag and serial number, load the container being sorted along with its contents, and offer the same product search. The goal is to get this workflow building and working again.

Today the controller passes arguments the services don't declare. ResolveAsset gets `dispositionReasonId: null` in the bulk path, plus `singleEntry: true` in the single-entry path. GetContainerForSort gets `supportsExtendedOverCapacity: true`. SearchOptions.ActiveProductCodes gets `suppressLocalRestrictionsCheck: false`. The modal workflow gets `passThroughData:`. The same kind of mismatch shows up elsewhere: the progress helper now takes `message:`, ResolveAsset's serial goes in as `serialNumber:`, the searchable list takes `selectedItemId:` and `onItemSelected:`, and modals take `data:`. So the service signatures have moved on and the callers have not followed.

The straightforward fix is to match each call to the current signature rather than add overloads that bring back the old names. Overloads would leave two ways to call each service. For ResolveAsset I pass only Action, tag and serial number in both paths. The disposition reason was null anyway. Dropping `singleEntry: true` is the edge case I need to check: I should confirm that ResolveAsset's defaults, or how the single-entry path uses the result, still give the behaviour that flag used to select. For the container lookup I pass `includeChildren: true`. The rest of the method reads container items, so including children is probably what sort needs. Still, I should check whether over-capacity handling now lives somewhere else. For product search I pass `limitToContainerProductCodes: false`, so the search is not narrowed to the container's codes. That meaning differs from the old flag, so it also needs a look. The hard-goods branch stays as it is.

Tests should pin down a few things. Bulk and single entry both call ResolveAsset with the entered tag and serial number. Loading requests the container with children included. The non-hard-goods search is built with container limiting off. The scan modal receives the current container items as its data. A cancelled modal still yields an empty list and a reload.